Audit filling in the organization category controller uses FillOptions member names (OnEdit, OnAdd) that are out of line with the names used elsewhere. Other controllers use Update/Add, ModifiedProperty/CreatedProperty or ModifiedBy. Saving a category should fill the modification audit on edit and the creation audit on add, through one agreed set of option names.

When OrganizationCategoryCode is set, the save action treats the request as an edit. It calls CreateModifyModel.FillAuditProperty with FillOptions.OnEdit and then EditOrganizationCategory. Otherwise it passes FillOptions.OnAdd and calls AddOrganizationCategory. The organization group, budget item, different value and different value condition controllers pass other spellings of the same choices. The options are being settled on two names, Modify and Creation, so this file needs to use them too.

I'll swap OnEdit for Modify and OnAdd for Creation. The branching, the Hijri date conversion and the service calls stay as they are. Keeping old names as aliases would let the split spellings live on, so I'm not doing that. I still need to check the rest of the project for leftover old option names. A test should pin down that an edit fills only the modified fields and an add fills only the created fields.